When a division card (MOVEMENTS_DIVISION_CARD) is read on the client, its Movement link does not resolve to the chart instance the apartment already holds for that same record. So the discharge that the chart's «Движение» builds from the card ends up on a different chart object than the one the form shows, and «Результаты движения» does not list it at the discharge's OK. The card's chart should be the apartment's own chart object.

On the remoting side, Run(Query) takes query.Apartment, calls client.Service.Query and wraps whatever the server returns in a new QueryResult. The objects that come back are fresh ones. A link to an entity others derive from is read through such a query, so a card's Movement becomes a new MEDICALCARD_REGISTRATION object. It is never the instance the apartment already holds for that key. My fix is to pass each result through Take, with the apartment and a shared merge map keyed by ReferenceComparer, whenever the query carries an apartment. Results then become the apartment's instances, filled the way the local provider fills them, so a field changed locally keeps its value. When there is no apartment, Run keeps returning the raw result as it does now. I prefer this to patching the card or the chart form because every derived-entity link read through a query has the same problem.

The test should save an EMERGENCY_EVENT, a MEDICALCARD_REGISTRATION pointing at it, and a MOVEMENTS_DIVISION_CARD pointing at the registration, all in one apartment. In a second apartment it should get the chart by key first, then the card, and assert that card.Movement is the same object as that chart.